When a digest file of messages is written and the first message has no parts, the output begins with a stray separator block. This happens because that message is skipped but the loop index is already above zero. The separator should appear only between messages that are actually written, never ahead of the first one, so the file reads cleanly.

Right now the loop over messages skips any message whose parts array is empty, with a `continue` before anything is written. The separator check, though, tests `i > 0`. If message 0 is skipped, message 1 gets a boundary and the separator text written before its own summary. The existing comment even admits that a skipped first message still leaves i above zero. The index tells me where I am in the input. It does not tell me whether anything has been written, so it is the wrong signal.

I'll keep a local boolean, `messageWritten`, that starts false. The separator condition becomes that flag together with a non-empty separator. The flag is set just after that check, once a message is committed to being written. Skipped messages never touch it, so runs of skipped messages anywhere in the list leave no doubled or leading separators. A test should cover three cases: a list whose first message has no parts, which must produce no separator before the first summary; skips in the middle, which must give exactly one separator between each pair of written messages; and an empty separator, which must write none.